Restoring saved report selections checks the wrong items. When the stored ID list contains "12", vehicle 1 and vehicle 2 also come back checked. Trip template parameters with short numeric values are restored the same wrong way. Restored selections should match exactly the IDs that were saved, so reports include only what the user actually chose.

In both restore loops, `ids` is a string, and the code calls `ids.Contains(...)` with a vehicle's `VehicleId` or a `SystemName`'s integer value converted to text. That is a substring test. Any ID whose digits appear inside another ID matches. Extra vehicles get `IsChecked` set, and extra `TripTemplateParameter` entries are built with `IsSelected` true. The ID string is probably stored comma-separated, and I should confirm that where it is written. The fix is to split `ids` on ',' and look for an exact element match with `Array.IndexOf(...) >= 0`.

Splitting inside each loop iteration is wasteful, and a HashSet built once would be cleaner. For now I'm keeping the change minimal at both sites. Whitespace after commas or an empty string would still fail to match, so I need to check how the list is produced. Tests should pin down that "12" selects only 12 and not 1 or 2, and that "1,2" selects both.